The info panel constructors for stations and nodes build their connection text into a local variable that shadows the readonly field of the same name. They then copy it into the field afterwards with an explicit this-qualified assignment. This is confusing to read and invites mistakes. The same kind of clutter appears elsewhere in the game code. The goal is cleaner construction code with exactly the same runtime behaviour.

In both StationInfoPanel and NodeInfoPanel, the constructor declares a local named connectionText. That local hides the readonly field. The code builds the Text with an object initializer, sets its layout and text on the local, and only at the end writes this.connectionText = connectionText. Nothing is wrong at runtime. Still, the shadowing means any code placed before that final assignment that reads the field would see null. A reader also has to trace which connectionText is meant. The same local-then-copy pattern exists in the build menu setup, for buildMenu, selectionPanelBuild and selectionPanelLayoutGroupBuild. So I'll clean those up the same way, along with unused locals like the ones holding ParticleText and DialogWindow, and a redundant IUpdateable cast on Scene.Update.

The fix is simply to assign straight to the field. Readonly fields may be assigned in the constructor, so the object initializer can target the field directly and the trailing copy goes away. I'm not renaming the local, because a distinct local name would keep the pointless indirection.

One thing needs care. The selectionPanelBuild layout lambda refers to selectionPanelLayoutGroupBuild, which is assigned later in the constructor. Before, it read the field through this, and after the change it still reads the field. The lambda is probably only invoked after the constructor finishes. A quick check that both panels still show their connection text at the same position, and that the panel sizes still grow by the same amounts, is enough.